The auto-save loop in RenveFen.Helpers sets a workbook's next AutoSaveTime in two identical places, one in each branch of whether the workbook is saved. I want that duplication gone so the rescheduling is written once, with behaviour unchanged, including when a save throws.

Right now the if branch that performs the save ends by setting currentWorkbook.AutoSaveTime to DateTime.Now.AddMinutes(AutoSaveInterval), after the block that sets WorkbookControl.SuspendAutoSave back to false. The else branch does nothing except make that same assignment. Since both paths end with the same statement, I can drop the else and put one assignment after the if closes. This is a cleanup, not a bug fix.

The thing to keep is the exception behaviour the existing comment describes. If the save throws, the exception leaves the loop, AutoSaveTime is not moved forward, and later queued workbooks stay in the queue. Because the single assignment still comes after the save, a throw still skips it. I'll reword the comment so it says this applies to a saved workbook. A test should check that a workbook that isn't saved still gets rescheduled, and that a save that throws leaves AutoSaveTime unchanged and the rest of the queue untouched.